Right now, anyone who calls VerifyQuestionnaireIntegrityBeforeDelete on the SAT interface has to pass a conflicts list. That is true even when the default check type raises an exception and the list is never used. Callers that only want the exception should not have to create a throwaway list just to make the call.

Right now the interface method takes a required List<string> conflicts parameter, followed by checkType, which defaults to IntegrityCheckType.RaiseException. When a caller relies on that default, the conflicts argument probably goes unused, because problems are thrown instead of collected. Even so, the caller still has to pass something. The fix is to give conflicts a default of null. Then a caller that only verifies can stop after variables, and checkType can still be left at its default. Reordering the parameters or adding an overload would be a heavier change to the interface for the same result.

There is one edge case. If a caller picks a check type that adds messages to the list but leaves conflicts null, the implementation probably fails when it tries to add to the list. The implementing class needs a look to see whether it guards against a null list or creates its own. Its signature should also match the new default so calls made through the concrete type behave the same way. A test should cover a call that leaves out conflicts under the default check type, confirming it still raises on a conflict and does not throw a null-reference error when there is none.